The video wall's assigned-cell counter is spelled "AsignedCount", and the drag-and-drop helper that finds the parent list item is spelled "FindAnchestor". Both misspellings make the calibration code harder to search and read. The names should be spelled correctly everywhere they appear, with no change in behaviour.

The VideoWallInfo object exposes a public int field named AsignedCount. In this control's drop handler it is recomputed by counting DisplayCell children of Grid_VideoWall whose IsAssigned is true. So dropping on a cell that is already assigned, or moving a device from another cell, does not inflate the count. The calibration view also sets the field to 0 when the grid size changes and before auto-assignment, then increments it per assigned cell. I am renaming the field to AssignedCount rather than adding a correctly spelled alias. An alias would leave two names for the same state.

Because it is a public field, every writer and reader has to move together, or the build breaks. That covers the declaration, the reset sites, the increment in the auto-assign loop, and this drop handler's recount. Any other readers of the count probably need a look too. I am also renaming the private FindAnchestor to FindAncestor along with its single call site in the mouse-move handler. While I am in those files I am making small cleanups: dropping a redundant cast and a separate null initialisation. None of this should change behaviour. A test should confirm that after a drop the count still equals the number of assigned cells, and that a reset still yields zero.